The chart test that drags a position's take-profit line compares the server's TP with the target price to 4 decimal places. A drag lands on a whole pixel, so the result can be off by one pixel's worth of price. That makes the test flaky even when the feature works. The check should allow exactly the precision a mouse drag can give.

The test drags the TP line on the EURUSD chart, waits for the line to show a new price, and then reads the TakeProfit back from GetAllSLTPOrdersAsync. It checks that value with Assert.Equal(target, serverTp, 4). Four decimal places has nothing to do with how the price is really produced. The mouse position snaps to a pixel, so the dropped price is only as fine as one pixel of the viewport. The server then likely rounds it to the symbol's point, which is 1e-5 for a 5-digit symbol. Depending on the chart height and price range, one pixel can span more than the fixed precision allows, and the assertion then fails even though the behaviour is correct.

I'll use a numeric tolerance instead: one point (1e-5) plus the price span of one pixel, which is (Viewport.MaxPrice − MinPrice) / plotH. Tightening the drag coordinates would not help, because the pixel quantisation is still there. The StockChart unit tests that compare dragged prices to 4 places need the same one-pixel tolerance. The test should still show that the TP really moved to about the dragged price and not merely changed.